Several engine test classes each repeat the same scene-startup steps: register, load the Game scene, optionally tweak it, run a frame, press Start. Some also carry their own click and reflection helpers. The tests should share one startup path so each test states only its own setup.

In this loot-spawn test, the opening calls Register, loads "Game" with SceneManager, sets crowbarBaseProbability to 1 on the CrowbarItemSpawner, runs EngineHost.Frame, and invokes StartButton.onClick. LootingTests, SurvivorTests and UsableTests each do nearly the same thing with small variations. Some stop before Start. Some destroy StupidEnemy objects. Some run an extra frame afterwards. UsableTests already has its own StartGame with an optional setup action, and that is the shape worth lifting into the EngineTest base.

I give the shared StartGame an optional setup callback plus switches for whether to press Start, whether to remove zombies, and whether to run a frame after Start. That covers every variant without changing any test's behaviour. This test needs only the setup action with the default options: the setup runs on the built scene before the first frame, Start is pressed, and no extra frame follows. With those defaults it no longer needs the SceneManager import. The existing assertions of 7 Scrap, 2 Parts and 0 Crowbar, with AvailableScrap at 7, should still pass unchanged.